A screen-scan action only works fully the first time it runs. Each press of the switch narrows the region list for good, so later runs start from leftovers. Every start should scan the full list captured when that action was built.

Right now ScreenScan reads the region list from THookSys.GetScreenAcc into TGlb.vScreenAcc at build time. Each switch press narrows that same global list. Starting an eScreenScan action only starts the user timer, so a second run works on whatever the first run left. If a second scan action is built, it also overwrites the global list used by the first. Calling GetScreenAcc again at start would change the meaning, because the list is meant to be the one read at build time.

So I will keep the built list on the action itself, which needs a new ScreenAcc member on TAct. On each start I copy it into TGlb.vScreenAcc, so narrowing touches only the copy. I guard for null, because actions not built through ScreenScan have no list. Right after building, the global still points to the stored list, but the copy made at start separates them before any press. A test should run one scan action twice and check that the second run sees the full list. It should also check that two scan actions each scan their own list.